Interactions that ask for items as Repairing, RepairingDoor, Fuel, Simple, SpecificCrowbar or IndependentConsumable show the wrong picture, or none, in the item requirement panel. These interactions should show the same picture as Window, Gate, Refuel, PlaceTrap, Crowbar and Fishing respectively, so players can see what is needed.

The requirement panel picks its picture from the InteractItemProvideType values running from UnlockDoor to Fishing. Several interactions name the same requirement differently (Repairing, RepairingDoor, Fuel, Simple, SpecificCrowbar, IndependentConsumable). Today each of those is its own enum member with its own number, outside that picture range, so the panel cannot match it. I could map each stray name in the panel, or rename every caller. I prefer making each one an alias with the value of its counterpart (Repairing = Window, RepairingDoor = Gate, Fuel = Refuel, Simple = PlaceTrap, SpecificCrowbar = Crowbar, IndependentConsumable = Fishing). Callers keep their spelling and the panel needs no extra mapping. I will also add a summary comment explaining this.

Edge cases: removing the standalone members renumbers every remaining member, starting with SpecificLockpick. Any value stored as an integer, such as serialized data or saves, probably needs migrating, so I still need to check that. Any switch that has cases for both an alias and its counterpart will fail to compile with duplicate labels and must be merged. ToString on an alias may return either name, so any code that compares names needs a look. A test should pin down that each alias equals its counterpart and that the panel shows the Gate picture for a RepairingDoor interaction.